When the map being entered has no preload list, the loading screen should still finish and hide itself. Otherwise the player can be left on the loading screen. The loading panel test does not cover that case yet, and it should.

The loading panel test sets up a level with a battle. It checks that BattleSceneManager appears and that the LoadingView becomes inactive within 3 seconds. It then moves on to a level with no battle, where the text steps every 1.5 s and the screen stays up. Nothing tests a map whose data has no preload list. The loading view probably walks that list before it lets go. An empty or missing list could leave it waiting, or could throw before it hides. I will set currentMapID to 201, which I take to be such a map, and nextLevelName to "scene_2". Then I load "Loading" through SceneTools.LoadLevelAsync, run one frame, and find the new LoadingView.

The test should pin down that the view still deactivates within the same 3-second bound. A missing list must count as nothing to preload, not as something still pending. I place this case before the level_2 case so that case still starts from a fresh load. If the loading code does not yet handle a null or empty list, it will need a look so that it moves on to hiding the screen.